Saving an inspection sometimes fails and the user is never told. If the re-inspection days or honey harvest field holds non-numeric text, or something else goes wrong during the save (for example an empty colonies field), the error is only written to the console. The page just stops, with no message. The local save also writes an index entry even when the inspection row was not stored. I want non-numeric day values to get the same "1–21" alert as out-of-range numbers, and any other save failure to show a Failed popup. I also want no index entry written unless the inspection insert succeeds.

Right now the re-inspection check runs Convert.ToInt32(ReInspection) twice and compares the result against 21 and 0. The honey harvest check does the same with HoneyHarvest. For in-range and out-of-range numbers that works, and 22 gets the to21numeric or Please_enter_Honey_Harvest_value alert. Text like "x" makes Convert.ToInt32 throw instead. That exception lands in the outer catch, which only runs Console.WriteLine(ex.Message). The save quietly aborts, and from the user's side pressing Save does nothing.

I'll swap each conversion for int.TryParse and fold a parse failure into the existing condition. Non-numeric input then hits the same alert and early return as an out-of-range value. This also parses once instead of twice. I could put a numeric check ahead of the range check, but one combined condition keeps the message and flow the same for every bad input.

The catch still has to handle failures I'm not validating, such as a missing HivesQrCodeModel when no navigation parameters came in, or an empty colonies value that breaks a conversion further down. I'll keep the console write and also push an AlertPop_Up with AppResources.Failed and ex.Message. The message text may be technical, but it's better than silence. The finally block still runs after the popup, so whatever cleanup it does is unaffected. The comments describing these failures as swallowed need updating.

On the local path, AddInspectionInLocalDb returns a result that the code already treats as success only when it equals 1. AddLocalDBIndex is called anyway, so a failed insert leaves an orphan index row. I'll guard the index write with resultLocal == 1. The LocalDBIndexModel can still be built unconditionally, which costs nothing. The success popup logic already keys off the same value, so the rest of the path stays as it is.

In the page code-behind, Days.Focus() runs before Days.IsEnabled = true. Focusing a disabled entry probably does nothing, so I'll enable it first and then focus. Tests should pin down that typing "x" into Days and saving shows the to21numeric message and that OK dismisses it. They should also check that clearing the Colonies field and saving shows the Failed heading, and that after restoring a value the existing honey harvest range check still fires.